The search currently adds the keyword-3 condition only when keyword 2 is a two-digit code other than "00". If only keyword 1 is filled in, keyword 3 gets ignored. Keyword 3 should also apply when keyword 1 alone is a valid code.

Right now the block that appends the keyword-3 part of strWhere only runs when strKeyword2 matches "^[0-9]{2}$", is not "00", and strKeyword3 meets the same test. The connector comes from blnKeywordAndOr2, giving " AND " or " OR ". A search with a real strKeyword1 and strKeyword3 but an empty or "00" strKeyword2 therefore never adds the keyword-3 clause, so the filter is partly dropped. The keyword-3 clause needs something before it to join to, and keyword 1 can be that just as well as keyword 2.

I'll widen the guard so either strKeyword1 or strKeyword2 counts as a valid prior code, using the same regex and the same "00" exclusion, with strKeyword3 still required. I'm keeping blnKeywordAndOr2 as the connector rather than adding a new switch. Tests should cover keyword 1 plus keyword 3 producing the clause, keyword 2 plus keyword 3 behaving as it does now, and keyword 3 alone producing nothing. I also need to check that the earlier keyword 1 and keyword 2 parts of strWhere leave a well-formed prefix for this clause when keyword 2 is skipped.